The apply-edits command uses local names that say the wrong thing. The flag that records whether the command opened the edit operation is called includesCarto. It has nothing to do with cartography: it only marks that the command owns the operation and must stop it. The timing variable for the intersections update is called cartsTimeDiff, although it measures the intersections refresh. These names mislead anyone reading the undo/redo handling or the timing log. The variables should be named for what they hold, with no change to behaviour, log output or undo grouping.

At present the apply routine gets the editor and its edit workspace. It opens an edit operation only when the workspace is being edited and no operation is already open. In that case it sets includesCarto to true, and later it stops the operation under customUndoRedoOpName only if that flag is set. The comment beside it already says the flag means "this command owns the operation". The name contradicts the comment, and a reader could easily think the stop depends on carto edits being present. The elapsed time from updateIntersections goes into cartsTimeDiff. That value feeds the IntersectionsUpdated message and the total in BuildLrsSuccessMsg. So the name points at carts while the message and the work both concern intersections.

The cause is plain naming drift. The fix is to rename: includesCarto becomes operationStartedHere, and cartsTimeDiff becomes intersectionsTimeDiff. I also update the comment that mentions the flag by name, so it stays accurate. I considered restructuring, for example wrapping the start/stop pair in a helper. I'm leaving that alone because the task is clarity with no change in behaviour, and a rename can't change when StartOperation or StopOperation runs. The same kind of cleanup is happening in neighbouring tools and forms: daterDlg, mapInEditModeExt, pauseKeyuValue, e2, pf, d and trFromTo1 are all getting descriptive names. This file should follow that convention.

Some things must stay as they are. The flag starts false before the try block. It becomes true only inside the guarded StartOperation branch. The stop condition still checks IsBeingEdited, IsInEditOperation and the flag together, so an operation the caller opened is still left for the caller to close. The intersections timer still starts at zero and is set only when updateIntersections runs. If no carto realign logs exist, the success total still adds zero for that part. Every use of both names has to be updated, or the build breaks. Both variables are locals in this method, so nothing outside it needs to change.

Nothing else in this file depends on the old names, as far as these hunks go. The sibling files each rename their own locals on their own, so there is no cross-file coupling to manage.

Tests don't need new assertions, but existing behaviour should be pinned down. When the command is entered with no open operation, it opens exactly one operation and stops it under the custom undo name. When it is entered inside an already open operation, it neither starts nor stops one. When carto logs trigger the intersections update, the logged total includes that elapsed time. When there are none, the total is the event and calibration times only. The project compiling cleanly is the main check for a rename like this.